The console host can click labelled buttons, but it cannot drive the main menu any further than that. It has no way to type into input fields, so a new user cannot be created. The scroll lists it builds (users, players, colours, logos, quests, messages) get rows that lack the components the game looks for. The credits button has no label, and the credits never finish. Hosting a game from the menu should leave the menu closed. I want the user to be able to type text from the command line with "--type TEXT", and these menu flows to run through end to end.

Today `Frame` steps the engine, brings in scene 1 once it is loaded and clicks buttons whose label matches the next requested click, and nothing more. Text has no route in, so the new-user page waits forever for a name. I will keep a queue of typed strings beside the clicks. Each frame, if some `InputField` reports `isFocused` and the queue is not empty, I append the first string to that field's text and drop it. One string per frame keeps the order the user gave. If no field has the focus, nothing is consumed and the text waits for one. `Run` keeps its params-of-clicks signature for existing callers and gains an overload that takes the typed strings as well. The console entry point collects `--type` the same way it collects `--click`.

The lists are the larger gap. `ms_Holds` gives `QuestDescriptionDataListUi` and `PlayersListUi` a `ScrollListUi`, and that is all. The list's `m_ListElement` row template is a plain rect, so whatever row component the game fetches from an instantiated row is missing. I will replace those two holds with a table from list holder to row type, including the colour, logo, string and login lists and the two event pop-up message rects. When `Dress` meets one of these, it builds the `ScrollListUi`, moves its template under the prefab root so it behaves like a prefab and is not shown, then adds, fills and dresses the row component. Several row and list classes are not public. A small `Game` helper resolves them with throwOnError set, so a misspelt name fails at once instead of leaving a null in a type array.

Adding rows makes a latent issue real. `Dress` loops over the object's name and its type name, and for something like `ScrollListUi` those two are the same string. That would dress it twice and add two row templates, so I take the distinct keys.

Several engine references also have to be set by hand. `Fill` stops at engine-assembly types, so `ScrollRect.content` and `InputField.placeholder` stay null. I will set them to a "Content" and a "Placeholder" child. Fields of type `GameObject` currently get a bare child that is never dressed. That is why `m_JoinButtonParent` cannot carry its `PrefabButton`, so those children now go through `Dress` too. `PrefabButton` also needs an `Image`. For a `ParentMenuPanelUi`, the game probably expects its pages under `m_Root`. So I create that first, place every `MenuPanelUi` field under it, and point `m_DefaultPage` at the first page found there rather than at a fresh object.

For the credits, the main menu's credits button gets the label "CREDITS", and the main menu itself has to register its click to show them. The credits pause the game, so their single fader must run on unscaled time or it never moves. I will also set `m_AutoDisableGameObject` to false, so the fader does not switch its object off and the credits remain the thing that turns itself off. Separately, `Manager` should show the agents-assignment panel only to a player joining a game, not to a host, since the host starts out owning its agents.

The tests should pin these flows down. Typing a name and confirming should create that user's folder and open the configure page. Deleting that user's row and confirming in the input box should remove both the row and the folder. Hosting from the load panel should start a multiplayer server and hide the menu. Clicking credits should show them, then end with no `CreditsUi` left and the game unpaused. Because those tests share static state, the helper that drops event handlers of destroyed objects needs to be callable from the new test class.